The test class that covers list item behaviour, such as marker font style and context, also holds a theory about how `OrderedListStyle` turns an index into marker text. That check is about the style, not the item, so it sits in the wrong place. Remove it so this class covers item behaviour only.

The class ends with `EachOrderedTypeTransliteratesTheIndex`. It builds a fresh `OrderedListStyle` and calls `GetIndexTransliteration(index, count, type)` for each style type. The cases cover decimal, leading-zero padding that depends on count ("03" when the count is 7, "003" when it is 150), Latin ("ab" for 28), Greek, Russian and Roman numerals. None of this touches the list item under test. The tests before it check `MarkerFontStyle.FontFamily` and `Context` on an item. So the theory is probably misplaced. I could move it to a style-focused test class, but no other file changes here, so I am only taking it out of this class.

Before I drop it, I need to check whether equivalent cases already exist in a test class for the ordered list style. The padding cases that depend on count and the Roman case "MCMXCIX" are the ones I would least want to lose. If they are not covered elsewhere, they should be recreated there. No production code changes. The remaining item tests in this class stay as they are and still need to build and pass once the theory is gone.